When the command fails while executing (bad SQL, timeout, permission error), the extract method leaves the connection it opened sitting open. Since the caller is expected to pass in a closed connection, this breaks later calls. The connection should end up closed whether or not executing the command succeeds.

Right now Extract opens _con and then calls cmd.ExecuteReader with CommandBehavior.CloseConnection before it enters the try block. If ExecuteReader throws, no reader exists and the finally block never runs. Nothing then closes the connection. The comment says the passed connection has to be closed when Extract is called, or Open throws, so one failed execution probably breaks every later Extract on that same connection object.

I'll declare reader as null and move the ExecuteReader call inside the try. In the finally, a non-null reader gets closed, and CloseConnection then closes the connection too. If reader is still null, I close _con directly. I'm not closing _con unconditionally, because with CloseConnection the reader already takes care of that, and keeping one owner for the close seems clearer. Open stays outside the try, since a failed Open leaves nothing to close. A test should make ExecuteReader throw and then check that _con is closed and that a second Extract call can open it again.